In the scene the game builds at start, the lock panel opens when a locked door or a found trap is clicked. Its buttons do nothing, though. Pick lock, use key, disarm, pickaxe and close are not hooked to anything, so a player can't open, break or close their way out, and the game stays paused. The controller's highlight also has no list of these buttons to step through. The panel's buttons should do their work when clicked, the same way the camp and map panels' buttons already do. The tests should drive the panel through its buttons, not by calling methods directly.

WireWorldState sets the starting state of the world managers and the camp panel's parts. It also adds persistent onClick listeners for the camp and map panels, for example the map's close, waypoint and walker buttons. The lock panel, reached as ui.disarmController, gets no wiring at all. Its pickLockButton, unlockButton, disarmButton, pickAxeButton and closeButton have empty onClick events. That is why the existing tests call panel.PickLock() directly. A player clicking the same button gets nothing. The controller navigation is a second gap: the ButtonLists manager probably has a disarmButtons list the highlighter walks, and nothing fills it for this panel.

I'll follow the map panel's pattern and use UnityEventTools.AddPersistentListener. That way the listeners are saved into the scene like the others, rather than being runtime AddListener calls that a rebuilt scene might drop. The mapping is PickLock, UseKey, DisarmTrap, PickAxe and CloseDisarmController. Then I'll clear disarmButtons and add the five buttons' game objects in a fixed order: pick lock, key, disarm, pickaxe, close. The key is second on purpose. The highlighter is expected to land on the key's button when the key is held, so the order should match how the controller steps. Clearing first matters because the scene can be built more than once, and the list must not grow with duplicates.

Tests should press buttons through onClick.Invoke(). Close should hide the panel, put Time.timeScale back to 1 and leave the door locked. Reopening and pressing pick lock should open it. With a matching key at hand, the highlighter's target should be unlockButton, and pressing it should open the door and use up the key. The pickaxe button should break rubble marked requiresPickAxe. Disarm on a found, easy trap should disable it, close the panel and unpause. I still need to confirm that the controller's button fields are assigned before WireWorldState runs.